Some domain model code calls into the accessor and admin APIs using named arguments and left-out optional parameters. This should probably stop, so the code builds with the toolchain and language level these projects use. Behaviour must not change.

Today MFLFluidSeabedImpl.MakeNewVersion gets the MFLFluidAccessor and calls Create with the destination data source, an empty object array, and bThrowExceptionIfDeleted passed by name. Elsewhere the NullObject getters call ToFacade<T>() with no argument and lean on an optional parameter. Both forms depend on compiler features, and we probably cannot count on them here. So I am rewriting the calls in plain positional form. The flag goes third as a bare true, and the NullObject getters pass null explicitly. This keeps the semantics the same, and I do not need to add overloads to the APIs.

A positional true is only the same call if the third parameter of Create really is bThrowExceptionIfDeleted. I also need no other Create overload that takes a bool where the call could bind instead. I still need to check that signature. The same goes for ToFacade<T>(null): its default has to be null, and a null literal must not be ambiguous between overloads. The same pattern probably appears in other files, so I will sweep for more. A test should pin two things. MakeNewVersion should still produce an MFLFluidSeabedImpl in the destination data source. The NullObject getters should still return the same null facade as before.